The theme-brush helpers in RecorderBar have names that are hard to read. The resource lookup is a one-letter method, and the property for the "Accent" theme key is called Blue, which is wrong whenever the theme's accent is not blue. In the cut handling, the click log is held in a local named fx, the same name as the effects field it comes from. I want these names to say what they hold, with no change in behaviour, so that later edits to theming and to the cut logic are less error-prone.

Right now the brush lookup is a static method R(key) that casts Application.Current.FindResource(key) to a Brush. Ink, Dim, Blue, Lit and OnTint are thin properties over it, and at least one call site, the button-building code, calls R("Line") directly. Blue resolves the "Accent" key, so its name claims a colour the theme doesn't promise. I'll rename the helper to ThemeBrush and Blue to Accent, so each name matches the resource key it reads. Red and Yellow stay as they are. They really are fixed SolidColorBrush values and not theme lookups, so their names are accurate.

In the cut code, the local holding _fx?.ClickLog is called fx. That reads as if it were the effects object, when it is the list of clicks being filtered and remapped. I'll call it clicks. The logic stays as it is: clicks inside any cut (At >= x.At and At < x.Until) are dropped, the rest get At = Kept(c.At), and then the list is cleared and refilled. The null check on the log also stays. I'm renaming the local and not _fx itself, because the field probably has other uses in the class that still need a look.

These are private members, so nothing outside RecorderBar should break. Still, R and Blue may appear at other sites in this large file, beyond the "Line" lookup and the strong-button fallback. I'll search the whole class, and the compiler will catch any I miss. There is one more thing to check: Accent must not clash with an existing member or a WPF property on the window base. If it did, the compiler would report it as a clash or hiding warning. No new test is needed beyond the existing behaviour. A build plus a quick look at button colours and at click remapping after a cut should show nothing moved.